A newly created user or group starts with no rights entries at all, so the rights editor has nothing to show and an administrator cannot assign per-camera rights to it. Every right should be present from the start, granting no cameras, so each one can be set.

Today the private CCUser constructor leaves userRights as whatever the field starts as, and the XML loader only appends the rights it finds in the element. So a fresh account has no entry per RightId, and anything that walks userRights to offer checkboxes or camera lists gets nothing to edit. I will seed userRights in the constructor with one CCUserCamerasRights for each value in RightId.All, each with an empty AllowedCamerasList. That way every right exists but allows no camera. I could instead fill in missing rights lazily wherever they are edited, but seeding at construction keeps one place in charge.

Seeding causes a clash on load. The XML reader would then add a second entry for a right that is already seeded, so before each userRights.Add I remove any existing entry with the same RightID. I also want to know whether the loader runs through this constructor. It probably does, since the constructor is private. Rights stored in the file replace the defaults, and rights missing from the file keep the empty defaults. Tests should check that a new user has exactly one entry per RightId.All, each with an empty camera list. They should also check that loading a right from XML leaves one entry for that right, carrying the file's cameras. Separately, the security manager's Clear now keeps the local admin accounts and drops everything else.